Every UI test that opens the main window copies the same sequence: open it, run the steps on the UI thread (often after showing a tab), and close it in a finally. I want one place in the test helper to own this lifecycle, so tests stay short and cleanup stays consistent.

Today the helper has Open, which builds and shows a PBCARDForm inside Run and returns it, and Close, which disposes it and clears the queued dialog answers. Each caller repeats try/finally, its own Run for the steps, and sometimes Show with a Get<Control> lookup to bring a tab forward. One test even wraps a single PerformClick in its own Run. It works, but four copies can drift. If Open throws after the window is assigned, the caller never reaches its try, so neither Dispose nor the clearing of answers happens.

I'll replace Open/Close with one method that takes the control name, which may be null, and the steps. It creates the window, shows it, pumps events, shows the tab if a name is given, and runs the steps, all within a single Run. A finally then disposes the window if it exists and always clears the answers. The callers shrink to one call. The card test keeps its outer finally for ejecting the card, and the about-box test drops its inner Run because it is now already on the UI thread. Tests should show that a failing step still disposes the window, and that the answers are cleared afterward.